Two of the DummyCamera convenience constructors clutter their calls to the full constructor with explicit interface casts on the provider arguments, including casts on plain null. The delegation should read cleanly while binding to the same constructor and behaving exactly as it does now.

The field-of-view-only constructor forwards null as both the position provider and the yaw/roll/pitch provider. To do so it casts null to IPositionProvider and IYawRollPitchProvider. The vessel-based constructor casts its IVesselDataProvider to those same two interfaces before forwarding it. The casts suggest overload resolution once needed help. Although C# allows an explicit cast from any interface to any other, IVesselDataProvider is probably declared as extending both, so the implicit reference conversion is enough. If that is so, the casts add nothing but noise.

The risk is ambiguity. A bare null only binds cleanly if no other nine-argument constructor could also take null in those two positions. I still need to check the other DummyCamera overloads before dropping those casts, and confirm that IVesselDataProvider really inherits both interfaces. A test should pin down that both constructors still reach the full constructor. The default one should leave both providers null, and the vessel one should pass the same vessel object for position and orientation.